When a pop animation starts on an object while another pop is still running, the new pop takes the half-shrunk current scale as its base. The object then ends up permanently smaller or larger than before. Overlapping pops should all scale from the object's original size, so repeated pops don't drift its scale.

Right now PopCoroutine reads this.transform.localScale into a local baseScale at the moment it starts. It then immediately sets the scale to baseScale * startSizeFactor and animates toward baseScale * endSizeFactor. If a second Pop starts mid-animation, its base is whatever intermediate scale the first one left. Its final assignment bakes that distorted size in, and the error compounds with every overlapping pop.

I'll keep a counter of running pops in a field. Only the first pop, when the counter goes from zero, records the base scale into a field. Every later overlapping pop reuses that stored value, and each coroutine decrements the counter after its final scale assignment. This is better than tracking or stopping the previous coroutine, because pops can still overlap freely. A test should start a second pop mid-animation and check that the object ends at base * endSizeFactor. A coroutine stopped before it finishes would leave the counter high. That probably needs a look.